When a pattern argument loads, its choose type and choose-list action stay null. Only the stored ids are kept, so anything that needs the selection type or its list method, such as building a data node from the argument, comes up empty. The argument should expose both once loaded.

At present the loader reads `_chooseTypeId` and `_chooseActionId` from the PATTERNARG record (TYPE_CHOOSE_ID and ACTION_CHOOSE_ID). The comment there says it plainly: only the ids are kept, and nothing resolves ChooseType or ActionChooseList. The deferred initialization already looks up the system document for `m_typeof` through Document.FindSystemDocument and Document.LoadType. That makes it the natural place to resolve the choose type as well, because loading during the data read would probably touch other types while types are still loading. The action is a method of the choose type, so I look it up through `_chooseType.Actions[_chooseActionId]` and not through some global lookup.

Edge cases: either id can be null. A null type id gives a null type. A null action id gives a null action. If the action id is present but the type id is null, the lookup would dereference a null `_chooseType`. It is probably worth checking whether the data allows that case. I also update the comment in the loader. The test should build an argument with both a choose type and an action, turn it into a data node, and check that the node's CHOOSE_TYPE_ID and CHOOSE_ACTION_CODE values come through.